Nothing tests that a demo run ends properly. In demo mode there is a single zone. Finishing it should show the demo ending screen, and pressing continue should return the player to the main menu with the run counted in their stats. That path needs a regression test.

The end tests already cover a normal won run, where stats get counted and no run is left in progress. Demo mode follows a separate path. `StartRun` under `FeatureFlags.Demo = DemoMode.Standard` builds a `MapDemo`, and reaching its last node should route to `DemoEnding` and not to the usual win flow. I want a test that starts an artemis run with the demo flag set and puts `currentNode` on the final node. It then steps with `RunUntil` until the route is `DemoEnding` and clicks the `demoEnding_continue` box. After the click, `metaRoute` should be `MainMenu` and the combo stats should show exactly one run.

`FeatureFlags.Demo` is global state, so I clear it in a `finally` straight after `StartRun`. That keeps it from leaking into other tests. Because of that, the rest of the flow must depend on the map type and not on the flag, which the test also pins down. I run a frame before clicking so the continue box exists.